The exporter's classes here (ElementSet, SelectionSetBuilder, GeometryGroup, Representation) are sealed into one file, but the remaining exporter logic — the entity consumer, the write-out steps and the export entry — needs to live in a separate file. The types must accept members defined elsewhere so export can be completed.

Right now ElementSet, SelectionSetBuilder, GeometryGroup and Representation are plain internal classes, with GeometryGroup and Representation also unsafe and IDisposable. Each is defined completely in this one file. The missing pieces of the exporter are going into a new file that already extends ElementInfo, NamedData and NwProperties through partial declarations. For these four classes to get members the same way, every declaration has to be marked partial. I am choosing partial over subclasses or helper classes because the new code needs the private fields, for example m_consumer and m_hierarchy in SelectionSetBuilder and _geometry in Representation. Inheritance would mean loosening their access, and that goes further than I want.

The only edit in this file is adding the keyword. Base types, the unsafe modifier and bodies stay as they are, and the other declarations need not repeat these modifiers, though any access modifier they carry must match. NwGeom, RevitLoadProgress, DocumentProcessor and GroupTree in other files get the same treatment. A test should mainly confirm that the project builds, so that no member is declared twice across the parts, and that an export run reaches the scene.